The login tests only reach the "您长时间未操作" prompt by forcing session expiry by hand, so they never check that an idle session actually runs out over time. They also never check that the client's own periodic ten-minute request is answered without keeping the session alive. Also missing: coverage for an account with no character yet, which should be able to create one from the login panel.

The veteran re-login test logs in, waits briefly, calls g.Server.ExpireSessions() and then clicks the world map button to get the timeout tip. That call bypasses idle timing entirely. I want the test to let game time pass instead: log in, wait 1800 seconds, and confirm that no TipPanel appears in the meantime. That means the client's background ten-minute job must get a normal reply and must not refresh the session's idle clock. Only the next real action, the world map click, should hit the expired session and show the "您长时间未操作" prompt. Re-login must still send exactly one more login request and end on Main_ui/WindowPanel with no tip and no engine errors. For this, the test server probably has to track each session's last activity against its own clock and skip the periodic request when it does.

Separately, I need a test for a fresh account. It logs in, types a nickname into InputNamePanel/Input and clicks LoginGame. Then it checks that the server holds exactly one player with that username and nickname and a null Mac. It also checks that the client's playerBasicData.nickName matches, with no tip panel and no errors.